The installer still refers to the selected product name through the old `GFT_` prefixed global. The project now uses the SOLBENIA naming, and the product name should come from that. Every form that reads the selected product should use the same renamed global, so none keeps using the stale one.

In getCustIdinfo, when the customer type is "CUSTOMER", the code takes the first entry of tmpProdName and stores it in GFT_ProductName, along with the version, code and group. A later check reads the same name. If the trimmed name is "DE" for a customer, it shows a message naming the product and returns False. The restore form and the resume-from-cloud path also read this global. They pick install paths, database names, INI headers and the /PRODUCT= argument from it. So the rename has to land everywhere at once, or some form reads a value that was never set.

I'm doing a straight rename to SOLBENIA_ProductName rather than adding an alias, so there is only one source of truth. The declaration of the global probably lives in a shared module and must be renamed too. I'll search the whole project for any remaining GFT_ProductName. A test should confirm that a customer with product "DE" is still rejected with the same message. It should also confirm that the RPOS7 and RPOS6.5 restore branches still choose their paths.